Some code in the player profile handler is hard to read because it uses throwaway local names like `k`, `x`, `c`, `long1` and `long2`. These appear when saving the profile JSON to PlayerPrefs, when loading earnings and coins, and when working out how long the game was paused. When you read these spots you cannot tell what each value holds, and `k` means different things in different methods. The code should say what each value is, with no change to behaviour. The stored data, the sign handling for earnings and coins, and the pause-time maths must all stay exactly the same.

Today the class uses single-letter or numbered locals in several places. When it creates the default profile and when it saves the current one, it builds a JSON object, prints it into a string named `k` (or `c` in the save path), then passes that string to `PlayerPrefs.SetString("PlayerProfile", ...)` and calls `PlayerPrefs.Save()`. When it loads the profile, it reads `TotalEarnings` into `x` and `coins` into `k`. Each is cast from the JSON number field `.n` to `long`, and its sign is flipped if it is negative. The pause check parses the stored `GamePausedTime` ticks into `long1`, takes `DateTime.Now.Ticks` as `long2`, and divides the difference by 10000000 to get seconds.

Nothing here is broken. The problem is that the names carry no meaning, and `k` is reused for a JSON string in one method and a coin count in another. Someone checking the tick subtraction has to work out which of `long1` and `long2` is "now" before they can trust the sign of `differenceTicks`.

For the two JSON writes, a separate variable adds nothing, so I will pass the result of `print()` straight into `SetString`. That is the same call with the same argument, evaluated once, so the stored string does not change. For earnings, coins and the pause ticks, I will keep the locals but rename them to `totalEarnings`, `coins`, `pausedTicks` and `currentTicks`. I considered a helper for the "cast to long, make non-negative" pattern, which `TotalEarnings` and `coins` both repeat. I am holding off because the goal is readability only, and a helper would be a larger change than the task asks for. `coins` will sit inside an else block in a method that also assigns `this._playerProfile.coins`. The `_playerProfile.` member access keeps the field and the local distinct, but I should check nothing else in that scope already declares a local `coins`. The same check applies to `totalEarnings` in its method.

There are a few edge cases. The negation of a negative value must stay on the same variable and in the same order, so the assigned value is unchanged. That includes `long.MinValue`, which behaves the same whatever the variable is called. In the pause logic the subtraction order must stay current minus paused, or the elapsed time would turn negative and the `BackgroundWaitingTimeInSeconds` comparison would never fire. The integer division by 10000000 and the cast to int stay as they are. One save line uses a tab for indentation, and I will bring it in line with the surrounding spaces.

Since these are only renames and inlining, no other file needs to change. A test should check three things. Saving and then loading gives the same `PlayerProfile` string as before. A negative `TotalEarnings` or `coins` value in stored JSON loads as its absolute value. A `GamePausedTime` set further in the past than `BackgroundWaitingTimeInSeconds` still takes the expired branch.